Serialized automata currently record the NotificationType enum as an enum object in the stream. Saved data should store it as a plain integer instead, so files do not depend on the enum's type identity. Existing save/load round-trips of notification actions must keep working.

SendNotificationAction's GetObjectData currently hands m_NotificationType straight to AddValue. The deserialization constructor reads it back with GetValue typed as NotificationType. That makes the formatter record the enum's own type in the stream, which ties the saved data to the enum type. I want the value written as (int)m_NotificationType and read back as an int, then cast to the enum. Both sides have to change together: the key name "NotificationType" stays, but the stored type becomes int.

The same pattern lives elsewhere. Notification does the identical write and read on m_Type. CheckNotification's constructors pass a NotificationType value or typeof(NotificationType) to its base, so they move to int too. Some collection and transition constructors also switch to requesting typeof(object).

A test should serialize a SendNotificationAction and check that the ID, the type and ToAutomatonID all survive the round-trip. It should cover every NotificationType member. Streams saved under the old enum form probably need a separate look, because the int read may not accept them.